The achievement menu code spells the saved best-distance key "ACHIEVEMENT_DISTANCE" as a bare string literal in three places. A typo in any one of them would silently read or write a different pref and lose the player's best distance. The key should come from one shared definition, like the other achievement keys and event names.

In this file the saved best distance is compared, stored and reloaded with the literal "ACHIEVEMENT_DISTANCE". If MainController.instance.currentDistance is greater than the stored float (default 0), it is saved. Otherwise the stored value is written back into currentDistance, so the shown distance never goes down. All three calls must agree on the key. With hand-typed strings, nothing catches it if one of them drifts. The related achievement code is moving its keys ("DONE_DISTANCE" prefixes, the penguin bundle sku, event statistics names, the CT package type) onto AlvaraConstants, so I'll reference AlvaraConstants.ACHIEVEMENT_DISTANCE here.

I'm not adding a local const in this class. One shared home keeps every pref key and event name in a single place. The constant's value must stay exactly "ACHIEVEMENT_DISTANCE", or existing players' saved distances would stop being found. That is the main thing a check should pin down. Behaviour is otherwise unchanged, including the equal-distance case, which still goes to the else branch.